The display editor cannot yet show or edit a bar graph or VU meter page's monitored variable, unit, minimum, maximum or its "editable on the display" option. These settings should be checked like the other page settings and keep their values when saved and reloaded. The shared base of these page setting objects should also have a name that says what it is.

Today BoolProperty, ComboBoxProperty, ButtonTextProperty and ContentSelectorProperty all derive from DisplayPropertyBase. That base implements INotifyPropertyChanged and IDisplayValidator, keeps a list of DisplayMessage for the page and part it belongs to, and lets the validator manager gather those messages. So it is really a validating view model. I want the editor presenter to find a graph page's GraphValue, Unit, Min, Max and Edit objects by name, through one generic helper. That helper sets each object's validator owner to the selected page and the editor. Its constraint should name what these objects share, and the current name says less than the class does.

I rename the class to DisplayValidatorViewModel rather than adding a parallel interface. DisplayBaseViewModel, ActionViewModel, DisplayDataObjectViewModel, ValidateAll's OfType filter and Property(name) all work with this one base, and a second abstraction would split them. The rename touches each subclass here, the event and action selectors, and every collection typed on the old name. Other references elsewhere in the project still need a look. A test should build a bar graph, set its variable, its Max and Edit=true, save it and load it back, then check that the variable and Edit come back unchanged and Max comes back as a word value.